The MELDETRA statistics dictionary and the visualisation selector are keyed by bare integers such as 4 for redundancy. Across several analysis routines, readers cannot tell which measure a slot holds, and a wrong number would go unnoticed. Each slot should be referred to by a readable measure name.

In this routine the old redundancy statistics are cleared with MELDETRAIndexStatistics.Remove(4). When build_statistics is set and all_scores is not empty, the new Statistics object goes into slot 4 and VisualizationIndex is set to 4. Only a trailing comment and the comment above the removal explain that 4 means redundancy. Other routines do the same with 0, 1 and 2 for reach, gravity and straightness, 3 for betweenness and 5 for the redundancy count. Comments there already disagree about what slot 5 means. So I want to replace the numbers with named members of a MELDETRAIndices enum, cast to int at each use, here RedundancyIndex.

I am keeping the dictionary's int keys and casting, not rekeying on the enum. Rekeying would ripple into everything else that reads MELDETRAIndexStatistics and VisualizationIndex, and those readers still need a look. The enum values must equal the old numbers so that stored and displayed slots do not move. The clear-before-fill order and the gradient built from stats.Min and stats.Max stay as they are. A test should check that a redundancy run fills key 4 and sets VisualizationIndex to 4, and that an empty run leaves key 4 absent.